The shop panel and the shop tests still refer to the entry status through the old top-level `DataLogStatus` enum and its `Undiscovered` value. The status type now lives nested inside `DataLogEntry`. The shop needs to compile against that type again and keep hiding consumables the player has not discovered.

`ShopPanelManager` builds its `itemList` by walking `DataLogManager.consumablesList`. It keeps an entry when its status is not undiscovered and the matching `allConsumables[entry.refID]` is not `excludeFromShops`. It does this in two places: once on the first pass, and again after `itemList.Clear()` in the refill path. Both comparisons name `DataLogStatus.Undiscovered`. The status enum has probably moved into `DataLogEntry` as `DataEntryStatus`, with lower-case members, so these references no longer resolve. I will point both at `DataLogEntry.DataEntryStatus.undiscovered`. That leaves the filter logic unchanged.

The two blocks are near duplicates, and one could argue for folding them into a helper. I will keep this to the rename so the behaviour stays easy to check. The shop test resets every consumable to undiscovered before tapping into the shop, so it needs the same rename. Any other remaining users of the old name still need a search. The test should confirm that after the reset, no undiscovered or excluded consumable shows up in the shop list.